Every place that hands a dialog or editor window to the workspace parent as its owner first casts Workspace.Parent to Form, and several also write (Form)this. These casts are noise that is repeated across many chart and dialog forms. If the parent were ever not a form, the mistake would only show up as a runtime cast failure. The workspace parent should be usable directly as an owner, and ownership behaviour should stay exactly as it is.

Today this form hands the HRSFX033000 dialog to Workspace.Parent when this window stops owning it. It then looks through HRSFX032000Collection for the first window that is not this one, not disposed and not attached, and makes that window the owner. frmEditorLine gets the parent as its owner when the chart is attached. Every one of these assignments goes through an explicit (Form) cast. The sibling forms do the same for Form63, Form64, Form66, swapForm, SYLENEX062000 and others, and they also cast (Form)this, which is redundant because the form already is a Form. I assume Workspace.Parent is, or is about to be, typed as Form. Once it is, each cast adds nothing and can go, so the compiler rather than a runtime InvalidCastException catches a wrong type. I am not wrapping the cast in a helper, because that would keep the loose typing I want to remove.

The ownership decisions themselves must not change. The attached versus detached branches, the skip of attached or disposed windows, and the break on the first match all stay the same. A null parent still only clears the owner, as a null cast did before. I still need to sweep the remaining call sites in the other forms. A test should check that an attached window's dialogs end up owned by the workspace parent and that a detached window owns its own dialogs.